Fingerprint module names read from the device sometimes show up with junk or stray null characters at the end, because the whole scratch buffer is turned into text, not just the bytes that belong to the name. Each name should hold only its own characters.

Each module name is read the same way. The code copies a slice of `name` into `temp` with `Array.ConstrainedCopy`, starting at an offset built from `devicenamelen` and the earlier counts. It copies `count1 - 1`, `count2 - 1` or `count3 - 1` bytes. It then decodes with `Encoding.UTF8.GetString(temp)`, which reads the full length of `temp`. Anything past the copied bytes goes into the string too. That may be zero bytes, or leftovers from a longer earlier name if `temp` is reused, so `modulename.name` ends up with trailing nulls or garbage.

The fix is to decode only the copied range, using the same `count - 1` length in the `GetString(temp, 0, length)` overload. I could instead allocate a right-sized array or trim nulls afterwards. But passing the length matches the copy exactly, allocates nothing more, and keeps real characters. The single-byte cases (count equal to 1) go through separate branches that this fix leaves alone. A test should check that a short name decoded after a longer one has exactly the expected length and text.